When a food is picked from the food list with Enter, its row fills in but the total row (row 0) does not show the new energy until the weight is edited. If the weight dialog is dismissed with Escape, the total stays wrong. The total should update as soon as the food is placed. The tests should also answer the weight dialog with real keys, the way a user would.

Today the food list handler fills row RowC through OneFoodSet, sets EditFlag and TargetRow, and then calls ChangeWeight to ask for a weight. Nothing in that path recomputes the totals before the dialog opens. So the total row probably only catches up once a weight is confirmed, and cancelling leaves row 0 out of step with a row that already reads 91.0 at its default 100.0. The fix is to call totalUpdate right after OneFoodSet, before ChangeWeight. Then the total is correct whether the user confirms or cancels. A confirmed weight still goes through the existing weight path, which the second test checks (50 gives 45.5).

The tests have also been skipping the dialog's own keyboard handling. Reply(DialogResult.Cancel) sets the result directly, and the weight-edit test calls WeightOKButton.PerformClick. I want an answer that sends WM_KEYDOWN (&H100) to the dialog's ActiveControl through its WndProc. Posting it with BeginInvoke makes it run inside the dialog's message loop. A Message is a structure, not EventArgs, so Fire's argument type has to widen to Object. The tests should pin down that Escape dismisses the dialog while the total row still reads 91.0, that there are still 3 rows, and that Enter after typing "50" gives 45.5.